The callback that the native library invokes with incoming order messages is called `sumup`. The name says nothing about what it does, which is to copy the meaningful bytes and queue the order. It should get a name that says that, in every class that registers such a callback, so readers aren't misled.

Right now the constructor derives ClientIdAuto as ClientIdManual minus 100 and passes `sumup` to Global.PassRefOfMethod under that id. `sumup` takes the buffer and its size, trims it with Take(size), checks whether the trimmed data is 164 bytes long, and per its summary queues it on Holder._OrderQueue. Nothing gets summed, so the name misleads anyone reading the native registration or the queueing path. I'll rename it to QueueOrder. That's a pure rename: the signature, the derived id, and the body stay as they are.

Another class has its own public static `sumup` that is registered the same way, so I'll rename that one too, for consistency. Since this one is private, only the PassRefOfMethod call needs updating here. The public static one might be referenced elsewhere, so I still need to search for remaining `sumup` uses across the project. Behaviour doesn't change, so the point to confirm is that the build succeeds and the registration still routes messages into the order queue.